When the DataSplit parameter is saved in the system config window (APP_190212) and the upload never reaches the vendor host, the save does not fail cleanly the way a refused upload does. It should report "保存失败:" with the reason, return false, and leave no DataSplit row stored locally.

Today the upload step builds the UploadSystemConfig URL from ServerInfo.VendorHost, posts the signed JSON through n_httpobject.GetWebMethodResult, and only then checks ReturnCode. If the request itself fails, a System.Net.WebException escapes before that check, so the caller never gets the normal failure result. I catch that exception right around the call, show the error through MsgBox.ShowError with the "保存失败:" prefix plus the exception message, and return false, just as the refusal branch does. I catch WebException only, and only at this call site, instead of changing GetWebMethodResult for every caller or swallowing every exception type. A malformed reply should still surface as it does now.

The test clears any existing DataSplit row and points VendorHost at Host(). It types a date into dw_report, captures console output while calling ue_save, and restores the output in a finally block. It asserts that the save returns false, that the output contains "保存失败:", and that system_config still holds no DataSplit row. The local write probably happens only after a successful upload, but that ordering still needs a look.